The print routines for permits and toll reports call the report-settings step in inconsistent ways. Some use an unqualified name and others reach into Miritor directly. That routine's home has moved, so every report needs to get the same settings from the one shared implementation. Otherwise reports may print with different or stale settings, or the project may stop compiling.

Right now each print method in this file binds its dataset with SetDataSource, calls rep_set.seting on the report, and then sets RecordSelectionFormula and the parameters. In this file both calls are unqualified, so they resolve through the using directives, probably to Miritor's rep_set. Other files spell out Miritor.rep_set. I want every caller to name calriro.rep_set explicitly, so no call depends on which namespaces a file imports. I'm choosing explicit qualification over adding a using for calriro, because another using could make rep_set ambiguous again. For the same reason I'm adding a set_data alias pointing at Fensaro.set_data. Bringing in the other namespace probably makes the bare name set_data ambiguous, and the alias keeps existing uses compiling without touching them.

The call order must not change. seting still runs after SetDataSource and before the selection formula, and the formula itself, with Id unquoted, stays the same. Every file that calls rep_set needs the same edit, including ones I haven't opened yet, so I'll search the project for them. A test should check that each report gets the calriro settings and still filters on code_dy and id.